When the SANKEY flag is set, an auth row for YCODE hides the YCODE column but also ends the auth check for the data column being processed. Any auth row after it is ignored, so a column marked AUTH "0" can still print. Separately, an AUTH "0" column can keep its page-header label visible, or the print can fail. Every AUTH "0" column should lose both its detail field and its header label.

For each data column, the code scans the auth rows in dt. When IsExiteSANKEY is true and a row's COL is "YCODE", it hides the YCODE controls and then breaks. That break ends the scan for the current data column. If the YCODE row comes before the row that names the column, the AUTH check never runs. I'll replace the break with a continue so the YCODE row is handled and skipped, and the later rows are still checked. I'll also fix the comments that describe first-match-only behaviour. An earlier auth row can still hide the column first; that stays as it is.

In the AUTH "0" branch, the PageHeader label check sits inside the loop over rep.Detail.Controls. It indexes PageHeader.Controls with the Detail counter. If the header has fewer controls than the detail band, this probably throws. If it has more, the labels past the detail count are never checked. I'll give the header its own loop over PageHeader.Controls.Count.

Tests should cover two cases. First, with the flag set, a YCODE row placed before an AUTH "0" row for another column must hide that column. Second, on a report whose header and detail control counts differ, the "lb" label for that column must be hidden, and the print must not throw.